Breakpoint ids have only one text form, and it always carries the debugger hash at the end. The debugger server matches breakpoints by element, not by hash. So we need a way to produce the id text with that last part empty for what goes to the server, and ToString should keep working as it does today.

Today ToString on BreakpointId joins four parts with Separator: ESpaceKey, ObjectKey formatted with "F", CompoundKeyString, and DebuggerHashStr. The server does not use the hash to match, so sending it is unnecessary. I don't want to change ToString itself, because other callers probably depend on the full form, for example for parsing or as dictionary keys. Instead I'll add an overload that takes a bool. The parameterless ToString will call it with true.

When the flag is false, I'll put null in the hash slot. String concatenation treats null as empty, so the text keeps its final separator, and the field count stays the same for any parser that splits on Separator. The callers that send ids to the debugger server still need to switch to the false form. I also need to check that whatever parses the text on the other end accepts an empty hash. A test should pin two things: the parameterless ToString returns exactly the same string as before, and the false form ends in Separator with nothing after it.